The layout run code still refers to the old flow direction names (TopToBottom, BottomToTop, LeftToRight) after FlowDirection moved to TopDown, BottomUp and LeftRight. The code should use the current names so the project builds and vertical-flow detection keeps working as before.

In this part of the Run partial class, VerticalFlow is true when _request.Map.Direction is TopToBottom or BottomToTop. FlowOf uses it to pick p.Y for vertical flow and p.X otherwise. Those member names no longer match FlowDirection, so the check has to name TopDown and BottomUp. The meaning stays the same: the two vertical directions give Y, and everything else gives X. I am changing only the names, not the logic. The other partial Run files and the return-label checks use the same test, so they need the same rename. That keeps every place agreeing on which directions count as vertical.

I am also dropping the usings for Drawing, Model.Forms and Numerics, which look unused here. Dyadic and P are still referenced, though, so I need to confirm they still resolve once those usings are gone. A test should check that VerticalFlow is true for TopDown and BottomUp and false for LeftRight and the remaining direction. It should also check that FlowOf returns Y in the vertical case and X in the horizontal one.